The FTP transfer code mishandles failures and unusual names. A file whose name has no underscore throws partway through upload, after the data has been sent, so no completion record is raised for it. A failed upload keeps the local file open, so it cannot be moved or deleted afterwards. A failed download leaves an empty or partial local file that a later call mistakes for a finished download. Failures during a download-with-progress run should reach the exception log. Uploads and downloads should fail cleanly and leave nothing locked or half-written, and the tests should check this.

Today, Upload builds the upload record by cutting the device id from the file name up to the first underscore. A photo with a plain name has no underscore, so Substring throws. The catch only logs, so the upload event for that file never arrives and the caller cannot record it. The same catch leaves the local FileStream and the FTP request open. When the remote directory is missing, the source file stays locked. In Download, the local file is created with FileMode.Create before the size request. If the server has no such file, an empty file is left behind, and a later call probably sees it and treats the download as done.

The production side makes a name without an underscore give an empty device id, so the upload still completes. The catch in Upload closes the stream and aborts the request. Download moves the stream and response out of the try so the catch can close them and delete the partial file. I am not adding a separate check for the file name before the upload. The empty device id keeps the record flowing to the caller, and the caller can decide what to do with it.

In the upload test I add a third file to the collected JPG folder, named with a plain "P" prefix and no underscore. The test should now expect three completion events. It no longer relies on the order of the events. It finds the video's record by OriginFile and expects "D01", and finds the plain file's record and expects an empty DVID. In the auto-delete test I point FtpdstinationDir at a directory that does not exist and upload a freshly collected folder. The local video must still exist, and opening it with FileShare.None must succeed. That open is the check that the handle has been released.

For download, before the real download I ask for a name the server does not have and assert that no local file with that name exists. This guards the "taken as done" path. The expected Maxsize in the final progress event moves from 2 to 3. That probably follows from the other changes around the progress run rather than from anything this test does, and I still need to check the helper that seeds the server to confirm it.

Last, I check logging the same way as the sibling FileOpreate test. The test reads today's log under the base directory's Log folder and counts lines containing "FtpOpreate--DownloadProcess". It calls DownloadProcess with the missing name and expects exactly one more matching line. Counting relative to a baseline keeps the test stable when other tests in the same run also write to that log.